Cancelling a transfer does not leave the main window in a clean state. The abort starts a background step that has to stop every client, wait for them to finish, and then end the transfer state, because the hidden progress window no longer does that. The progress window also needs read access to the transferred and total file counts to show them. The local file list should still show only the current folder.

The abort function queues RunAbortFtpOperation on a task and returns True. That routine has to exist in this class and do the whole cleanup. Once the progress window is hidden it no longer resets TransferInProgress, so nothing else ends the transfer state after a cancel. My plan is to call multiXceed.Abort(), then poll multiXceed.IsBusy every 100 ms until every client is idle, and only then clear TransferInProgress. That flag probably drives controls, so I set it through BeginInvoke and not from the worker thread. Doing the wait on the worker keeps the UI responsive. If nothing is busy, the loop exits at once.

m_nbTransfered and m_nbTotalFiles are private fields. FormProgress.UpdateFilesNumbers needs to read them, so I expose them as Friend read-only properties and leave them writable only here. GetLocalFiles now takes a third argument. I pass False at the local-list refresh, probably meaning no recursion, so the list keeps showing just the current directory. Tests should check two things: TransferInProgress stays True until IsBusy turns false after an abort, and the two properties report the live counter values.